Several key-lookup routines in this device class walk KeyUnitArray but declare each entry as JmDeviceBase.KeyUnit. That ties the class to a type nested in JmDeviceBase, which probably no longer matches what KeyUnitArray actually holds, so the file breaks or risks failing casts. The loops should use the same key-unit type as the array, so that looking up a key by id keeps working.

Five routines here do the same thing. They reset rt, loop over KeyUnitArray, compare key.Id against the requested keyId (or keyId_1 in one case), and derive an address such as addr, validAddr or validAddr_1 from the entry that matches. Each loop types its variable as JmDeviceBase.KeyUnit. A foreach with an explicit type makes C# insert a cast. If KeyUnitArray's element type is probably a plain KeyUnit that is no longer the nested JmDeviceBase one, these loops either stop compiling or throw at run time on the first element. The array itself and the Id comparisons can stay as they are. Only the loop variable's type has to match the element type.

I will write the unqualified KeyUnit rather than add a using alias or keep a copy of the nested type. That way the lookups resolve to whatever KeyUnit this namespace or class provides, with no second definition to keep in sync. Other places that still qualify KeyUnit through JmDeviceBase need a look, as does any code that casts devices to JmDeviceBase. A test should confirm the project builds, and that looking up a known keyId, and two ids in the dual-key routine, still finds the matching entry and the expected address, while an unknown id leaves rt false.